The stretchable image element draws its one-pixel border slightly wrong. The right-hand column and the bottom row of the border appear one pixel inside the target rectangle. They overlap the stretched centre and leave an empty pixel strip along the right and bottom edges. The border should sit flush with the rectangle's outer edges on all four sides, so that bordered panels render cleanly at any size.

The drawing code splits the rectangle rt into a 3×3 grid of textures. The left column is at rt.x, 1 pixel wide. The middle column starts at rt.x+1 and spans rt.width-2. The right column is placed at rt.x+rt.width-2, and the rows follow the same pattern vertically with rt.y+rt.height-2. Since the middle spans from x+1 to x+width-1, the right column should begin at x+width-1. Starting at x+width-2 makes it cover the last pixel of the middle strip, and the pixel at x+width-1 is never drawn. The same off-by-one happens on the bottom row. This is the cause of the visible gap and overlap.

The fix is to change every right and bottom offset from -2 to -1 and keep the widths and the left and top placements as they are. Then the three columns tile exactly: 1 + (width-2) + 1 = width, and likewise for height. This touches textures[2], [5], [6], [7] and [8]. I'm leaving the debug drawing alone unless it repeats the -2 offsets, which I still need to check. For very small rectangles, under 2 pixels, the middle size goes zero or negative as before, so this change doesn't alter that case. A test should check that, for a given rt, the nine rects tile it with no overlap, and that the right and bottom edges end exactly at rt.xMax and rt.yMax.